When the folder picker is filtered to a folder that has nothing in it matching the pattern, and full parentage is off, the tree does not open at that folder. It should show the folder itself as the root, so the user can still see and pick the location they asked for.

Right now the filtered enumerator walks down from the start. Whenever the single top node is not selectable, it replaces the list with that node's children and keeps going. With a single top node, it only stops at a selectable node. An empty folder is not selectable, so the walk descends into it. After filtering there is nothing below it. The picker then probably ends up with an empty tree, or at least not with "e" at the top. The same thing happens to a folder whose only files do not match "*.txt", and to an error node.

I'll widen the stop condition. The walk should also end when the node has no children (HasChildren is false), or when FilterList over m_theTree.GetChildren yields nothing. Checking before descending is simpler than descending and then backing up.

For the test, I create an empty "e" under the test folder. I build a filtered "*.txt" enumerator aimed at it with parentage false, and assert that the first root node's text is "e".